The file-service endpoints of the web server (/createfile/, /upload/, /download/ and /fileinfo/) take whatever path the client sends and act on it. A client can list, read or create files anywhere on the server machine, not just in the published project folder. Requests whose path leads outside the served folder should be refused, including relative paths with "..", absolute paths elsewhere and file names that step out. Nothing should be created on disk for such requests. Paths inside the served folder, given as absolute paths or relative to it, must keep working.

Today each handler reads its path straight from the query string. /createfile/ checks "serverpath\name" for existing files, /upload/ stores serverpath and filename in MyFileInfo, /download/ checks File.Exists on fileserverpath, and /fileinfo/ lists whatever folderpath names. None of them compares the path with GlobalEnvironment.ProjectPath. So the project's own files next to the served Output folder, such as Demo.dhp, can be read, and an upload can create folders outside it.

I want one helper that every endpoint calls. It combines the client path with ProjectPath, so relative paths resolve against the served folder and absolute ones stay absolute. It normalises the result with Path.GetFullPath and requires it, with a trailing separator appended, to start with the root plus a trailing separator. The separator keeps a sibling like "Output2" from passing as "Output". The comparison ignores case on Windows and is exact elsewhere. Looking for ".." in the raw string is not enough, since an absolute path elsewhere contains none. The folder alone is not enough either, because the file name is appended afterwards and could climb out. So for createfile and upload I also check the combined folder-and-name path. The helper throws UnauthorizedAccessException. I expect the existing error handling to turn that into a 404, but I still need to confirm it. The single-file branch of /fileinfo/ needs the same treatment as the listing branch.

The existing upload test writes to Project.Folder/uploads, which will now be refused, so it has to move under Project.Output. A new test should send each endpoint a path outside Output and expect 404 every time: listing Project.Folder, fileinfo and download of Demo.dhp, and createfile and upload into a sibling folder. It should check that the sibling folder was never created. It should also check that listing Project.Output still returns main.htm.